The Revit content repository has no way to list the corporate library, meaning content that belongs to no project. It also cannot refresh the per-content counts of how many projects, models and instances use each item, so those counts can drift from the usage records. Callers need both. The repository also cannot be disposed the way the other data repositories can, so its database context stays open until the repository is dropped.

Right now the repository holds an `IRevitDataContext` for its whole lifetime. It only reads, and `GetAll` logs any exception and returns an empty list. For the corporate library I filter `RevitContents` on `ProjectId` being null or an empty string, because both mean "no project". The usage counts have to be rebuilt from `RevitContentUsages`. Querying usages once per content row would cost a round trip per item. Instead I load all usage rows once, turn them into a lookup keyed by `ContentId`, and walk the contents. For each one I count distinct `ProjectId` values and distinct `ModelPath` values, and I sum `UsageCount`. A lookup returns an empty sequence for a missing key, so content nobody uses is reset to zero rather than skipped. A single `SubmitChanges` writes everything. Like `GetAll`, failures are logged and reported as false instead of thrown.

Adding a write method and `Dispose` makes the class summary's "read-only … no Dispose" wording stale, so that comment needs a look. `Dispose` also disposes a context passed in through a constructor, which callers that share a context should check. `IRevitContentDataRepository` probably needs the new members too. Tests should pin down distinct counting when one model has several usage rows, zero counts for unused content, that empty-string and null `ProjectId` both count as corporate, and a false result when `SubmitChanges` throws.